When a vehicle is edited and saved from the estimate screen (Edit Vehicle link, then Save), the activity row it writes is not signed with the service writer who signed in, unlike activity rows written by the customer editor. The audit trail should always show which writer made the change. That row should carry the signed-in writer's name, and a test should hold it there.

The vehicle editor's Form_Select_Vehicle_Load fills the year list and the makes, but it never sets its own Selected_ServiceWriter. The activity row written on Save therefore probably signs with whatever that field already holds, which is empty or stale, rather than with the writer held by Form_MainContainer. The customer editor already copies the main container's Selected_ServiceWriter, so I'll do the same at the top of the Load handler. That means every way of opening the editor picks up the signed-in writer, and I don't have to pass it in from each caller such as the estimate screen. I still need to check that nothing between Load and Save overwrites the field.

The test builds a quick estimate with a saved vehicle and a unique VIN. It clicks LinkLabel_EditVehicleInfo through the protected OnLinkClicked method and presses Button_Save when the editor is shown. It asserts that the signed-in writer's name starts with "Writer ", so an empty name can't pass by accident. It also asserts that GROUP_CONCAT of SW_Name over the rows with status "Vehicle info has been updated. VIN: " plus the VIN equals that name. That pins the result to exactly one row carrying the right writer.

Separately, the full vehicle list shows ReportToCarfax as the raw 0 or 1, while the search-result list shows NO/YES with a colour. I'll make the full list match and update that comment.